The server-object factory quietly assigns a document's id and object type before deserialising it. Documents deserialised any other way do not get that treatment, so a document's identity depends on how it was built. Documents should own reading their id and type.

Right now `Create` looks up the type for `data["object_type"]` and instantiates it. If the instance is a `ServerObjectDocument`, it copies `data["id"]` and `data["object_type"]` into `objectID` and `objectType`, then calls `Deserialise`. The doc comment presents this as a feature: id and type are set even when the class maps other keys only. That puts document knowledge in a generic factory. It also means a document re-deserialised from a fresh hashtable, or built outside `Create`, never has those fields populated. And if a subclass also maps them, they are written twice.

I will drop the special case and the matching sentence in the summary, so `Create` only instantiates and deserialises. The risk is that documents lose their identity. So `ServerObjectDocument`'s own deserialisation has to read `id` and `object_type`, and overriding subclasses must still reach that base logic. That needs checking across the document classes. A test should build a document through `Create` from a hashtable containing id and object_type, and assert both fields are populated. Unregistered types should still return null.